In the move riddle, dragging a piece onto an empty slot sometimes fails to register when there is more than one empty slot. Also, asking for the neighbours of a slot that is not on the board gives wrong results. Both should behave correctly so the puzzle can be played reliably.

The loop that looks for an empty slot under the pointer writes the converted point back into vPos. The first empty slot checks a correct screen point. Every later empty slot then gets WorldToScreenPoint applied to a point that is already in screen space, so its HitTest checks a wrong position. In practice only the first empty slot can be hit. I'll pass the converted value straight into HitTest and leave vPos unchanged. Converting once before the loop would also work. I'm keeping the conversion per slot, which is the smallest change.

GetIdx counts through m_Slots and returns idx at the end, which equals m_Slots.Length when the slot is not found. The neighbour lookup already checks for slotIdx == -1, so that guard never fires, and GetSlot is left to return null for the right and lower neighbours. Returning -1 makes the existing guard work. Tests should cover a drop onto the second empty slot and a neighbour query for an unknown slot.